The editor tests leave two behaviours unguarded. Adding a new section should leave nothing to undo or redo, even if the user has just typed and undone something, so Undo cannot reach back into content from before the section was added. Find with "match whole word" should stop on a word that ends in punctuation, such as "cat," or "Cat,", but never on the same letters inside a longer word like "category", whether or not case matters. Both need tests. Also, a doc comment for the screen-capture helper sits above the wrong function and should move to the one it describes.

In the editor tests, the whole-word find test that exists today only checks that a search ends with the "End of Document" message. Nothing checks which matches are found along the way. Nothing checks the Undo and Redo ribbon buttons after a structural change to the project either. I also see that the summary "The part of the box at area … as PNG" is stacked directly on top of the summary for the helper that reselects Item2 and then Item1. That helper ends up with two summary blocks, and Shown has none. I'm moving that summary down so it sits over Shown.

For undo and redo, I use the Item1 sample. I press "x y" into ContentBox and click Undo, then assert that Undo and Redo are both enabled, so the starting state clearly has history in both directions. Next I queue the "Edit Section" dialog with the answer "Section3" and click AddGroupRibbonButton. After that, neither button may be enabled. I check it with a single OrElse, so the test fails if either one is still on. The point is that undo history from before the section was added cannot be replayed afterwards. I still need to check whether the add-section path already clears that history or whether it needs a change too.

For whole word, I set the text to "the cat sat, the Cat, category" and search for "Cat" from the beginning with whole word on. I run it twice, once without and once with match case. I keep clicking Find and record the selected text and SelectionStart after each hit until "End of Document" closes the dialog. Without match case the record should be "cat4 Cat17 ", and with match case it should be "Cat17 ". This catches three failures: a boundary check that rejects a word followed by a comma, a check that accepts "cat" inside "category", and case handling that leaks into the whole-word test. Positions matter as well as text, because a hit inside "category" would select the same text as the first "cat".

Each iteration reopens the dialog through FindRibbonButtonGroupItem and Finder(), because the dialog is disposed at the end of each search. The loop stops on IsDisposed, not on a fixed count, so a wrong number of hits shows up in the recorded string and not as a hang or a missed click. Alongside this, opening XML that is not a project now fails cleanly in ProjectData. That has its own test in the project-file tests, so this file does not need to cover it.